When a blob archive is opened and its header is unreadable, truncated, or carries the wrong program tag, the failure escapes as an unhandled exception. The caller never gets the usual false result with an error message. The cleanup is also incomplete: the file-size list keeps stale entries, and the underlying data stream stays open. Header failures should be reported and cleaned up the same way as failures while reading the tables.

Right now the open routine reads the folder count, file count, table offset, encryption flag and tag before it enters the try block. A short read there, or a tag that doesn't match mTag (the tag check throws deliberately with "Wrong program use for this archive"), propagates straight out of the method. The catch block is only reached for errors later in the table loop, and even then it clears the file data, folder data, offsets, dirs and dates but not mFileSizes, and it leaves mData open.

I'll move the header reads and the tag check inside the existing try. That way every failure goes through one path that sets mErrorMessage with the "Blob Open:" prefix and returns false, and I don't need a second handler that would duplicate the cleanup. I'll add mFileSizes.Clear() so no list survives a failed open half-filled, and close mData so a rejected archive doesn't keep the file handle. I should probably check whether any caller uses mData after a failed open and would now hit a closed stream. For tests: opening an archive with a mismatched tag, and one truncated inside the header, should each return false with the wrong-program or read-error message, leave every list empty, and leave the stream closed.